The WiX designer's project code repeats the same logic in several places. When it scans project items for .wxs, .wxi and .wxl files, it registers each one inline instead of using the common registration path. When it adds reference XML, it rebuilds the XSLT folder path several times and creates that folder twice. I want this tidied so that registration and folder handling each happen in one place. Behaviour must not change: the same files are tracked without duplicates, and the same transforms and reference XML land in the XSLT folder.

In CollectWiXFiles, when an item's first file name has a .wxs, .wxi or .wxl extension, the code gets the item id with GetItemId, checks allWiXFiles for that key, and adds a new WiXFileDescriptor built from the path, the id, this, and true. Then it recurses into the item's children. I want that block to become a single call to AddWiXFile(path) so every place that registers a WiX file goes through the same code. Before I rely on it, I need to confirm that AddWiXFile looks up the id, skips ids that are already present, and builds the descriptor with the same true flag. If it differs on any of these, discovery during the scan would quietly change. The null-path guard stays where it is, because it keeps the extension lookup from running on items with no files.

AddReferenceXML calls Path.Combine(RootDirectory, "XSLT") three times. It also creates the directory once near the top and again, through Path.GetDirectoryName(path), just before it writes the reference document. Both calls resolve to the same folder, and the method creates it unconditionally before it copies any transforms, so the second call is redundant. I'll compute the folder once into a local and use it for the transform paths and the reference file path. This keeps the early-return paths intact: when a transform is already in the project it is skipped, and when the reference item already exists it is returned.

A test should confirm two things. First, scanning a project that holds nested WiX files, including the same item reached twice, registers each id exactly once. Second, adding a reference to a project with no XSLT folder still creates the folder, the transform files and the ProjectOutput XML at the expected paths.